When a data series of a different type replaces an existing one during binding, the replacement takes the existing type, but its stored items keep their old form. They should be checked and converted like items added through Add, so the bound series is consistent with its declared type.

Right now, when existing.DataSeriesType differs from newOne.DataSeriesType, the code clones newOne so the caller's object stays untouched and then forces m_DataSeriesType to the existing type. The comment says outright that the stored items are not converted. The result is a series that claims one type but holds values from another, which probably breaks consumers that expect values of the declared type.

The fix is to walk the clone after the type is set and assign every item back to itself through the indexer. The indexer setter checks and converts values the same way Add does, so this reuses that conversion logic rather than duplicating it here. Conversion happens on the clone only, so the caller's series keeps its original values. If a value cannot be converted, the indexer probably throws, and that seems right. The comment needs updating to match. A test should bind a series of a different type and check two things: the bound items come out converted, and the original object's items are unchanged.